When a player taps an ambient peep, it plays its tap animation and fades out, but the spawner's end-of-fade cleanup never runs. That cleanup only happens when the peep times out. Both endings should finish the same way, with the spawner in charge of tearing the peep down, so that tapped peeps are not left half-handled.

Today the tap handler runs a "tap" PIAnimate, then enqueues a PIFadeOut(0.25f) with no completion callback. The timeout coroutine instead runs PIFadeOut(0.25f) with OnFadeDone attached. So the tap path never reaches OnFadeDone, and whatever cleanup lives there is skipped. Also, PIFadeOut probably finishes off the faded object on its own by default. That would fight with OnFadeDone once both paths route through it, because the object could be gone or disabled before the callback runs. I will give PIFadeOut a second constructor argument to turn that self-teardown off. I will pass false for it in both places here, and keep the old behaviour as the default so other callers are unaffected. I also need to confirm that EnqueueInteraction has an overload that takes a completion callback, or add one.

There is an edge case. If the timeout coroutine is still pending after a tap, it could start a second fade and call OnFadeDone twice. I should check that it gets stopped, or that OnFadeDone is idempotent. A test should pin down three things: a tap leads to exactly one OnFadeDone call after the fade, a timeout does the same, and the object stays valid until the callback fires.